The service-access classes for captures, pictures, statistics, conditions, profiles, species and capture posting all end their request methods the same way. They await the JSON or bytes helper into a local variable named result or response, then return that variable on the next line. The local adds nothing. I want these methods to return the awaited helper call directly. Behaviour should stay exactly as it is, and the clients should read more simply and consistently across the whole layer.

Each method here builds a request object with an Endpoint, optional paging fields like PageSize, sometimes UseAuthentication or a query, and for writes a Json body. It then awaits GetJson<T>, GetBytes, PostJson<T> or PutJson<T>, stores the value in a local and returns it. The local is never inspected, logged or changed between the await and the return, so it is pure noise. Because the pattern repeats in every SAL client, it makes the files longer and harder to scan. The fix is to write "return await GetJson<...>(request);" in each place.

I could also drop async/await and return the Task directly. That would change how exceptions surface: they would no longer be thrown inside the method's own async state machine. It would also tie the request object's lifetime to the returned task. Keeping "return await" preserves the current semantics exactly, with the same return types, the same exception flow and the same generic arguments. I should still check for any method where the local is used more than once, or where code comes after the call. Delete returns a bool and probably does more than forward the result, so I leave it alone unless it fits the pattern. Other SAL files likely follow the same shape and get the same treatment. No new tests are needed. Existing tests that check each method still returns the deserialized object or bytes, and still propagates helper failures, should pass unchanged.